When a DOTween animation component has autoKill turned off, playing it again leaves the old tween alive. With an endless loop this stacks extra tweens on the same target. Destroying the component only pauses its tweens, so DOTween keeps holding destroyed targets. Replaying should leave exactly one tween, and destroying the component should leave none.

Today Play kills the old tweens only when autoKill is on. Otherwise it calls Complete, which snaps the targets to their end values. Completing does not stop an endless loop, though, and DOTween keeps a non-autoKill tween after it completes. So each replay adds another tween to the same target. OnDestroy calls Pause, which has the same result: the tweens stay registered against objects that are being destroyed.

I'll keep Complete in the autoKill-off branch, because the new build relies on the targets being at their end values before it reads or sets start values. Right after Complete I'll call KillSafe. OnDisable keeps pausing, so a later Play or Restart can pick up from there. OnDestroy switches to KillSafe, and I'll update its summary to say so. For a test, I'll call Play twice on an endless-loop image colour tween, then check that DOTween.Kill on the image reports exactly one tween.